Several player-level test classes each carry their own private helper for putting an inactive object with given components at a point. Several tests also spell out the same long run of steps to accept a mission and get past its start dialogue and brief. The copies have started to drift: the story tests' version also makes a trigger collider. These setups should have one definition in the shared player test base, used by every test that needs them. That way a change to the mission start flow or to object placement is made once, and every test still behaves as it does now.

Right now PickupTests and StoryTests each define a static Place helper. Each one creates a GameObject, deactivates it, sets its position and adds the requested components. The StoryTests version differs in two ways: it always adds a BoxCollider and marks it as a trigger. Separately, StartSeerMission in PlayerTest, LiteVersionTests, SkillTests, DailyChallengeTests and two CombatTests methods all repeat the same sequence: accept, wait 5, next, next, wait 1, ok, wait 1. Most of them then click okayButton.

I'm lifting the plain Place into PlayerTest as a protected static, matching the PickupTests behaviour exactly, and deleting the PickupTests copy. StoryTests can't call it under the same name and keep its collider setup, because a static of the same name and signature would hide the base one and keep the duplication. So I'm renaming the story helper to Trigger. It calls Place with BoxCollider plus the single trigger type, then sets isTrigger. The story tests only ever pass one trigger component, so it takes one Type instead of params.

I'm putting the mission-start steps into a shared string array, AcceptPastDialogueAndBrief. It stops right before "click okayButton", because LiteVersionTests needs to assert that HowToPlayPanel is shown and that timeScale is 0 at exactly that point. The callers that used to click okayButton now do it in a separate Play call. DailyChallengeTests keeps its "hold W 0.8" in that follow-up call. Splitting one Play into two should behave the same, as long as Play just runs steps in order. I should confirm that Play doesn't reset any state between calls.

Edge cases: Trigger must still return an inactive object, because the tests set m_dialogue or the display type before activating it. The base Place keeps it inactive, and the AddComponent calls happen before SetActive(true), as they did before. Components are added in the same order as before, BoxCollider first. No new tests are needed. The existing story, pickup, lite, skill, daily and combat tests pin this down. The story test in particular checks that the box, fullscreen and cutscene triggers still fire when the hero walks into them.